When the route file changes on disk, the adapter empties its stored-route cache but keeps the route-list-item cache and the checksum. A later load can therefore still return stale routes instead of re-reading the file. Every load after a change should reflect the current file contents.

Today ReloadStrategy_DataChanged replaces a non-null m_CompanyRoutes with an empty sequence and raises DataChanged. The existing comment explains the intent: LoadAllRoutes sees an empty cache, clears the checksum and re-reads the file. That covers only one cache. m_CompanyRoutes1, the ClsRouteListItem cache, is left as it was, and so is the checksum. A load that goes through the list-item path, or that relies on the checksum, can still serve data from before the file changed.

I will handle m_CompanyRoutes1 the same way as the stored routes: replace it with an empty sequence only when it is not null, so a cache that never loaded keeps its null state. I will also clear the checksum directly in the handler rather than trusting the load path to do it, so any load, forced or not, re-reads the file. The doc comment needs updating to match. A test should write a second route through a separate repository. It should then poll a reader adapter until a plain GetAllClsStoredRoute call returns both routes, within a deadline because the reload notification arrives asynchronously.